The test setup loads the game only once per process. When another scene, such as the host driving the start screen, later becomes the game's client, tests that rely on the setup keep working against a game that is no longer current. The setup should load the game again in that case. Its load loop should also run the game's load states to a clear, definite point rather than stopping early.

Today GameSetup.initialize returns as soon as its cached Main.Rogue exists. It does not notice when a later test's host creates its own Rogue and takes over Singletons.client. Tests in the shared "Game" collection that call initialize after a StartTests run then build heroes and enter the game against a different Rogue's state. The fix is to return early only when the cached rogue is still Singletons.client. Otherwise the setup makes a fresh temporary HOME and scene and loads again.

The loop currently stops once Singletons.loadIconAnim is set. That probably happens early in loading, and after an earlier load it may already be non-null, so a reload could run no Update calls at all. I would rather read the private mainState field through reflection and call Update until it reads "WaitFor500ms". That state is tied to this rogue, not to a leftover static. A test should pin down that spells and saves work after a host run. The loop also has no bound, so a load that stalls hangs the test run.